The forms call DI5_MessageBox.frmMessage, and each one names the icon, button-set and result members of Msg_IconType, Msg_ButtonType and Msg_Buttons in its own spelling. One form uses msg_Icon_Error, another Type_Error, another Msg_Stop. These forms need to compile against one consistent set of member names so that every confirmation and error prompt keeps working and reads the same way in each form.

In frmMap_Area the cancel handler asks for confirmation with Msg_IconType.msg_Icon_Confirmation and Msg_ButtonType.msg_Button_YesNo. It exits only if the result equals Msg_Buttons.msg_btn_Yes. The invalid-selection warning in the shape-file loop uses msg_Icon_Error and msg_Button_OK. Other forms name the same concepts differently: Type_Question, Msg_YesNo, Msg_Button_Yes, Accept, MsgWarning, OKOnly. The cause is that the enum naming drifted from form to form, not any change in behaviour. I am moving every call site to the short names: Question, Error, Warning, YesNo, OK, OKCancel, YesNoCancel, and Yes/No/Cancel for results.

I have to keep each prompt's meaning intact. The confirmation icon becomes Question, and the Yes comparison must still be the condition that calls CancelApplication. The error message still uses Error with OK, and Exit While follows it unchanged. frmMain's Msg_Stop probably maps to Error, and frmOG_Select's Accept to Yes. I still need to check that the enum definitions in DI5_MessageBox actually declare these names, and I should grep the project for any leftover old spellings. A build, plus a quick check that Yes on the cancel prompt still exits and that the invalid-selection dialog still shows an error icon, would confirm it.